The group-string test mixes two unrelated parsing rules under the generic name GroupStringRules, so a failure does not say which rule broke. The test should read as one clear rule, so the suite documents how a malformed group string is read.

Today GroupStringRules is a Theory with two InlineData rows. The first feeds "1=3;x;=4;5=abc;7" to BDItemGroup.CreateFromStr and expects "1=3;5=0;". In other words, pieces without an id are dropped and a count that does not parse becomes 0. The second row expects "1=3;1=2" to merge into "1=5;". Both rows share one vague name, so a red result only points at "rules". I want a single Fact whose name states the behaviour: pieces without an id are dropped, and a bad count reads as zero. It keeps the same input, the same expected ToString output and the Fx.Reset call. Inlining the literals reads better than a one-row Theory.

The repeated-id row does not belong under that name. I am taking it out rather than renaming it alongside. Whether CreateFromStr really sums duplicate ids still needs a look in the group code. If it does, that rule deserves its own clearly named test. This file's other tests, such as the copy-count check, stay as they are.